On a POS whose Windows culture is German (or similar), the Delphi board packets come out wrong: prices use a comma decimal, and the set-date packet uses the wrong separators and the current clock rather than the requested time. Packets must follow the board protocol whatever the machine's culture.

DblToStr rounds to two places and then calls the plain ToString on the decimal. That uses the thread's current culture, so under de-DE 12.5 becomes "12,5". The board expects a dot, so it misreads the order total. In the set-date packet, "MM/dd/yyyy" and "HH:mm:ss" are also formatted with the current culture, and "/" and ":" there are culture separators. A German machine therefore writes "12.24.2026". The method also formats DateTime.Now instead of the dateTime the caller passes, so the caller's value is ignored and the output can't be tested.

I pass CultureInfo.InvariantCulture in all three places, which is simpler than escaping the separators. I use dateTime in place of DateTime.Now. Other ToString or Format calls in this file still need a look for the same problem. A test should set de-DE on the thread and then restore it. It checks that OrderTotal(12.5, 1.25, 13.75, 0) gives "12.5:1.25:13.75:0", and that SetDateTime for 24 Dec 2026 18:05:00 gives "12/24/2026 18:05:00", each inside its framing bytes.